A managed implementation of the Windows UDK IFolderViewSettings interface cannot be handed to native code. Its ABI vtable pointer is declared but never set, so native callers get no usable method table. The interface's Changed event also has no native add entry point, so native code cannot subscribe. The wanted outcome is that a managed IFolderViewSettings works as a COM/WinRT object: its properties can be read and written from native code, and Changed can be subscribed and unsubscribed. This matters because native shell components consume these settings objects, and sibling shell interfaces are getting the same support.

Right now the ABI interface for IFolderViewSettings declares a public static readonly AbiToProjectionVftablePtr, and nothing ever assigns it. It stays zero. The file already contains UnmanagedCallersOnly thunks for the native-to-managed direction, such as Do_Abi_get_ColumnProperties_3 and Do_Abi_remove_Changed_8. It also has a _Changed_TokenTables property backed by a ConditionalWeakTable of EventRegistrationTokenTable instances. None of this is reachable, because no vtable points at the thunks. A CCW built for a managed implementation would pick up a null table, so any native call through it fails. The Changed event has a second gap: there is a remove thunk but no add thunk, so even with a vtable, slot 13 would have nothing to point to.

AbiToProjectionVftablePtr is a static readonly field, so the natural place to fill it is a static constructor on the interface. The sibling interfaces IFileExplorerSelectionSource and IFileExplorerNavigationController3 are getting the same treatment, and I want this file to match them rather than invent a lazy property or a separate registration helper. The constructor allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, keyed on the ABI interface type. The size is the IInspectable Vftbl plus nine pointer-sized slots. It copies the standard IInspectable entries into the head, then writes each function pointer into slots 6 through 14. The order is get_ImageHeight, put_ImageHeight, get_FolderViewMode, get_ColumnProperties, get_SortOrder, get_GroupByProperty, get_HideFileNames, add_Changed, remove_Changed. The numeric suffixes on the thunk names follow that order, which makes a misplaced slot easy to spot.

For the missing add thunk I follow the pattern the selection-source file uses. Do_Abi_add_Changed_7 first zeroes the output token. It then resolves the managed object with ComWrappersSupport.FindObject and marshals the native delegate with the ABI TypedEventHandler FromAbi for FolderViewSettings and object. It records the handler in _Changed_TokenTables to get a token, and subscribes it to __this.Changed. It returns 0 on success. On any exception it calls SetErrorInfo and returns GetHRForException, so nothing escapes across the unmanaged boundary. Its signature uses IntPtr for thisPtr and handler, while the other thunks take void*. At the ABI level both are just pointers, and each function pointer cast in the constructor matches its own thunk's signature.

Edge cases need care. The slot indices must match the interface's metadata method order exactly, because a shift by one silently calls the wrong method. The allocation size must cover slot 14, and the IInspectable Vftbl followed by nine pointers does that. The remove thunk probably looks up the same token table to find the delegate, so add has to store through _Changed_TokenTables and not some other store. Otherwise remove could not find what add registered.

Other code also needs checking. The get_ImageHeight, put_ImageHeight, get_FolderViewMode, get_SortOrder, get_GroupByProperty and get_HideFileNames thunks must exist with the exact names and parameter types the constructor casts to. I still need to confirm each one, including the uint, FolderViewMode* and byte* parameters. The other shell interfaces in this change need the same kind of constructor, and anything else that reads AbiToProjectionVftablePtr probably assumed it was already valid.

A test should build a managed IFolderViewSettings and obtain its native pointer through the projection. It should then call through the vtable: read and write ImageHeight, read FolderViewMode and HideFileNames, and get ColumnProperties. It should add a Changed handler, raise the event and see the handler fire, then remove the handler by token and confirm it no longer fires.